In PurchaseManager, some local names are misleading or meaningless. The loop variable in the product lookup is named like a purchase-type enum, and the StoreKit product-list handler uses productList2 and product2. Rename them to say what they hold, with no change in behaviour.

The lookup loop walks the products collection and returns the entry whose identifier matches. Its loop variable is called ePurchaseType, which reads like an enum value rather than a product. In HandleStoreKitManagerProductListReceived, each StoreKitProduct from the incoming productList is turned into a PurchaseProduct, collected in productList2, assigned to products, and then RaiseUpdateEvent fires. The names productList2 and product2 only make sense as "a second list" next to the parameter. I'm renaming the loop variable to product, the list to purchaseProducts, and the per-item value to purchaseProduct. The purchase prefix keeps them apart from the StoreKit loop variable product in the same method.

Both renames stay inside their methods, so nothing else has to change. The logic, the null check, the constructor arguments and the event call are untouched. There are no edge cases to handle. The check is simply that the project still compiles and that any existing lookup and product-list behaviour stays the same.